In the input-selection screen's update coroutine, the local exit flag is named with the `m_` prefix we reserve for member fields. Anyone reading `mach_update` could take it for class state that persists between runs or is shared with other methods. Give it a plain local-variable name. This is part of a wider naming cleanup across the UI screens, and the screen's behaviour must stay exactly the same.

Inside `mach_update`, a bool declared at the top of the method is called `m_should_exit`. It drives the `while` loop and is set to true in several places: when the controller option is chosen, when the wheel setup handler's return value is accepted, when the config option is chosen, and in the branch that sets the return value and exits. It also guards the block that calls `SetReturnValue(ret_val)` once a choice is accepted. It is purely local, but the `m_` prefix makes it look like a field, which is misleading next to real members such as `m_input_state`. The same cleanup is fixing similar naming noise in other screens, such as misspelled locals and an unclear parameter name.

I'll rename it to `should_exit` in every place it appears, all within this one method. Since it is a local, nothing outside the method can refer to it. Still, I should check that no field with the new name already exists in the class, so the local doesn't end up shadowing a member. No new logic is involved, so a test only needs to confirm that each selection path and the cancel path still end the loop with the same return value.